In the aperture editor, the panel that edits an aperture's filling (transparency, texture, on/off) and crossbeams (on/off, horizontal and vertical count and width) reports user edits through `OnModified`. The other aperture panels, such as the sight window panel, report through `NotifyPropertiesChanged`. This panel should report its edits the same way, so the host reacts to them consistently.

Its Crossbeams group box also uses the `Normal` bottom and `Embossed` top border styles. It should use `Single` for the bottom and `Double` for the top, in line with the border styles used on the other panels.

Every edit handler on this panel writes the new value straight into the `Aperture` object and then calls `this.OnModified()`. The transparency handler turns the 0–100 percent control into an opacity with `255 - value * 255 / 100` and stores it in `FillingTransparency`. The texture handler stores `FillingTextureName` and refreshes the texture display. The two enable checkboxes switch their group's child controls on or off. The crossbeam handler copies the beam counts and widths into the `Aperture`.

The sight window panel, which is built the same way, ends its handlers with `NotifyPropertiesChanged()`. That is the call the host probably listens for. `OnModified` is a separate route, so this panel's edits may not reach the host the same way, or may not reach it at all.

I will replace the final call in each of the five handlers with `NotifyPropertiesChanged()` and leave everything else in them as it is. I could keep `OnModified` and make it forward to the new call. That would leave two names for one event, and the sibling panels already call `NotifyPropertiesChanged` directly. Using the same call here keeps a single way of reporting edits.

One point still needs checking. The sight window handler returns early while `UpdatingControls` is set, so loading values into its controls raises no notification. I need to see whether this panel's reset path also guards its controls. If it does not, loading an aperture would now raise notifications through the new path.

In the designer code, the Crossbeams group box currently has `BottomBorderType` set to `Normal` and `TopBorderType` set to `Embossed`. I will set them to `Single` and `Double`. The platband and sill group boxes are also moving to `Single`. I still need to look for any other place in this project that uses the old border names or calls `OnModified`.

A test should cover three things:
- Setting the transparency control to 50 gives a `FillingTransparency` of 128.
- Each handler raises exactly one properties-changed notification.
- Toggling either enable checkbox switches its child controls and also raises that notification.

The panel should also still load in the designer with the new border styles.